Two delete-session tests in the test class set up the same fixture by hand. That fixture is a session row for a given year, the backup drive pointed at /tmp/, and an APOS_Billing table listed as cleared by its type column, with two type-S bills and one type-R bill. The copies differ only in the year and in their string tags, so any change to the fixture has to be made twice. I want one shared setup that both tests call, with each test picking its own year and a short tag. The tests should keep checking exactly what they check today.

Right now both DeleteSessionBacksUpDatabaseAndRemovesCurrentSessionOnly and the later all-firm delete test repeat the same block before they sign in. Each one signs in and closes to make sure the company exists. It inserts an AUTO_Session row for the year with StartDate of 1 April and EndDate of 31 March of the next year, and sets AUTO_Drive.Drive to "/tmp/" through a local `drive` variable. It opens the session database with Db.Session, inserts an AUTO_TransactionData entry that lists APOS_Billing with TCName 'Type' and Type 'S', and adds three bills: two of type S on P1 and P2, and one of type R on P1. The first test tags these 'TDS' with bills TD1 to TD3, and the second tags them 'TDA' with bills TA1 to TA3. Apart from those literals and the year offset, the two blocks match.

I'll move the block into a static helper that takes the year and a prefix and returns the session connection, since both tests keep using `data` afterwards for asserts and cleanup. All the literals become parameters: the prefix is the Transaction_Data value, and the bill numbers are prefix plus "1", "2", "3". That keeps the bill numbers the tests assert on as TD3 and TA3. The Transaction_Data tag changes from 'TDS' or 'TDA' to plain 'TD' or 'TA'. So the cleanup statements that delete from AUTO_TransactionData have to match the new tag, or the row is left behind in the session database. That is the one easy-to-miss follow-on edit.

I could pass in a separate tag and a separate bill prefix to keep 'TDS' and 'TDA' exactly. That adds a parameter for no real benefit, because one prefix per test already keeps the rows apart across the two years. Passing the drive in is another option, but both tests use /tmp/ and the 12-character limit on AUTO_Drive.Drive constrains it anyway. So I'll hard-code it in the helper, keep the comment about the width next to the update, and put a doc comment on the helper saying which bills are S and which is R. The tests then refer to "/tmp/" directly when they collect and delete the POSLOGIN*.bak files, and the local `drive` variable goes away.

I'll leave the order alone. Company.SignIn().Close() still runs first, then the login-database writes, then the session-database writes. The insert into AUTO_Session still uses Db.Login(), and the data writes still use the connection from Db.Session. The years stay StartYear + 10 and + 11, so the tests don't touch each other's sessions. Parameter names inside the helper (@P, @B1 to @B3, @S, @F) are all distinct, so binding behaves as it does with the current inline SQL.

The assertions don't change. After the delete, only the type-R bill (TD3 or TA3) should be left for that session and firm, because the listed type-S rows are removed for every POS while the R row stays. The first test also checks that the session row is gone and that at least one POSLOGIN backup landed in /tmp/. If the helper builds the bill numbers or the type column wrongly, those equality checks on the remaining Bill_No will catch it. That is enough coverage for the refactor.

The last thing to check is that the cleanup still resets AUTO_Drive to ".data" plus the directory separator, and deletes the leftover R bill and the renamed transaction-data row. That way later tests, and reruns against the same database, start from a clean state.